The summarised stock of a balance type, with day-level detail switched on, gives wrong totals in two cases. When the start date is the first of a month, that month is counted twice: once from the monthly summary and again from day movements. A test expects 8 from February 1 (February's close of 6 once, plus 2 on March 12). When start and end fall in the same month, days are read twice or past the end date. January 15–25 should give 10. Each day in the range must count exactly once, wherever the range starts and ends.

Today the pAl_dia branch builds the total from three parts. It asks GetStockFisicoMesResumido_tipoSaldo for months from fechaDesde itself up to the first of the month before fechaHasta. It then adds day movements from the first of fechaHasta's month to pFechaHasta, and day movements from pFechaDesde to the last day of fechaDesde's month. Whenever fechaDesde's month is picked up by the monthly call, which clearly happens when it starts on the 1st, that month is counted once as a summary and once as day movements. When both dates are in one month, the two day-level reads overlap: one runs from the 1st to the end date and the other from the start date to month end. Together they cover more than the range, and some days twice.

I will compute the first day of the month after fechaDesde's month once and use it as the shared boundary. The monthly summary starts there, so fechaDesde's month always comes from day movements. The first-month day read ends at the earlier of fechaHasta and the day before that boundary. The last-month day read starts at the later of that boundary and the first of fechaHasta's month. For a single-month range, that start falls after fechaHasta, so the read is empty. The monthly range is then inverted, and I expect the DAL to return nothing for it; that still needs a check.

I prefer this to branching on "same month", as the valued counterpart does. The same three calls stay in place with clamped bounds, and the comments should be updated to match. The valued method and GetSaldoStockAlDia's connection parameter are being aligned alongside. Tests should pin down a start on the 1st with a closed month (8), a range within one month (10), and a start on the 1st of the current, unclosed month (2).